When the system culture uses a comma as decimal separator (Italian, for example), measurement scans stop saving data properly. The measurement thread takes that culture from the system. Fractional values such as GPS seconds, channel power, BER, the sub-receivers' CP statistics and antenna offsets are then written into the SQL text with commas. The statements break or end up with the wrong number of values. Events, decoded cells, sweep channel powers and sub-receiver CP rows should be stored correctly whatever the machine's regional settings. Otherwise field operators on localized Windows lose measurements.

Every insert in this file is built by string concatenation and then handed to the data access layer as one SQL string. Text goes through EscapeSqlText. Numbers are appended with plain ToString or ToString with a format such as "0.00" or "0.000". Both forms use the current thread's culture. The measurement thread probably picks up the default thread culture from the system. So on an it-IT machine a channel power of 12.5 comes out as "12,50". Inside a VALUES list that comma reads as a column separator. The insert then fails or gets a value count that no longer matches its columns.

The affected values are the fractional ones. In the tblEventi insert these are LatitudeSEC and LongitudeSEC, the GPS seconds. In the per-cell tblMisurazioni insert they are tinfo.LEV and ber. The plain channel power insert has CP and ber. The tblMisurazioniSub insert has CPmax, CPmin, CPavg, CPavg2, CPavg8, CPavg16 and CPavg32. The two antenna point inserts have AntOffset_Y. Degrees, minutes, counters, ids, LAC-style fields from tinfo.main, countcp and cp_time are probably integers. An integer's plain ToString has no decimal separator, so I leave them as they are. freq.ToString() and AntOffset_X[i].ToString() still need a look at their declared types. If either is a double, it has the same problem.

I will pass CultureInfo.InvariantCulture to each of those fractional conversions and keep the existing format strings. The stored precision and rounding then stay exactly as today, and only the separator becomes a point. That also needs a using for System.Globalization. I also want to update the comment above the tblEventi insert. It currently says numbers are written in the current culture, and that will no longer be true for the GPS seconds.

The code suggests two other routes. One is to turn these into parameterized commands. But SaveDataToDbSQLite takes a finished SQL string, so that means reworking the data access layer and every caller. That is a much larger change than this bug needs. The other is to force the measurement thread's culture to invariant. That would quietly change any display or parsing done on that thread, and it leaves the inserts fragile if they run on another thread. Fixing the formatting at the point where the SQL text is built keeps the fix local and explicit.

The edge case worth thinking about is mixed formatting inside one statement. The integers beside the fixed doubles keep using the current culture. That is only harmless as long as they really are integers and the culture does not change their digits or sign. I am not adding new handling for non-finite doubles. Their output would also change, since the invariant culture has its own symbols for them.

The test should set CultureInfo.DefaultThreadCurrentCulture to it-IT and restore it afterwards. It should open the map screen and enable two sub-receivers with fractional tuning frequencies, then click the map and wait for the scan to finish. Then it should check three things for that event id. tblMisurazioni should contain decoded cells, which are the rows with lac > 0. It should also contain sweep channel powers, the rows with lac = 0. And tblMisurazioniSub should hold exactly two rows, one per sub-receiver. Together these cover the per-cell, plain channel power and sub-receiver inserts under a comma-decimal culture. The event row must also exist, because the event id ties them together.